Several tests flip static SysCfg switches (printer use, scale barcodes, cost settlement, POS decimal rules, the guide-empty confirm) and then reset them by hand at the end. When an assertion fails first, the reset never runs and later tests inherit the wrong settings. Every test should start from default configuration, with no per-test cleanup.

In this file the receipt test sets SysCfg.m_bUsePrinter = false only after its Assert.EndsWith check, so any failed assertion above it leaves the printer flag on for whatever test runs next. The line-by-line test resets it earlier, just after reading the printer output, which works but is the same hand-written cleanup. The other test files do the same for m_bUseScaleBar, m_nCostSettleType and the POS decimal settings, and the till helpers set m_bPosGuideEmptyConfirm themselves.

I would rather restore SysCfg defaults in one shared place before each test than wrap every test in try/finally. Per-test cleanup is easy to forget and clutters the assertions. Once that shared reset exists, these manual resets are redundant and I can drop them. I still need to check that the reset really covers every field these tests touch, m_bUsePrinter included. A test should pin this down: after a test that sets the printer flag, the next test should see it at its default.